The property-setting logic in PropertyContainer uses cryptic pattern-match variable names such as `plan`, `p0`, `p1`, `p2` and `p3`. They say nothing about what the matched parent object is. I want these renamed to meaningful names so the branches read clearly and are easier to maintain and review. Behaviour must stay exactly the same.

In the value-assignment branch of PropertyContainer, the code dispatches on the type of `Parent` using `is` patterns. When the value is a `NormalProperty.FlipNormal` and the parent is a `PlanerPolygon`, it binds the parent to `plan` and calls `FlipNormal()`. When the value is a `Level` for a `Guid` property, it checks `ProductInsert`, `ArrangmentRectangularByQuantity`, `ArrangementRectangularBySpacing` and `ArrangementLumenMethod`, binding them to `p0` through `p3`, and sets `LevelGuid` to `level.Id`. The numbered names carry no meaning. `plan` reads like a drawing plan rather than a polygon. Together they make the chain harder to follow than it needs to be.

I'll rename each binding after its type: `polygon`, `insert`, `byQuantity`, `bySpacing` and `lumenMethod`. Each name differs from the other pattern names shown, so none of them can clash with `flipNormal`, `flipGrid` or `level`. Pulling a shared interface for `LevelGuid` out of the four types might remove the repetition, but that touches other files and goes beyond a readability cleanup. I'm keeping this to local names only. The type checks, their order, the assignments and the `FlipNormal()` call stay the same, so nothing else needs to change. Existing tests that set a level or flip a normal through this path should still pass unchanged.